Two problems show up when saving and loading a game with active calls. Saving crashes if a call's tag array holds a null entry. After a load, a call's emergency type is lost, so emergency calls come back as the wrong kind of call. Both need fixing so save and load work reliably.

When the tag is an object array, the serialization loop casts each element to RenviRen.TimeTable.TimeTableItem and reads DB_ID. A null element throws there and the save fails. I want to skip nulls and keep the existing `first` flag logic, so the separator still goes only between real IDs. A tag made only of nulls then comes out as an empty string. The restore side probably splits on "_", and I need to check it copes with that empty value. If I dropped nulls earlier, where the array is built, every producer would have to be checked, so guarding the loop is the smaller fix.

In the restore path, the code copies cachedCallOutFrom, cachedCallOutTo and isIncomingAlarmCall from the saved data, but not EmergencyType. I'll restore it alongside them. I still need to confirm the save side actually writes EmergencyType into the data object, because otherwise this only copies a default.

A round-trip test should pin down two things. An emergency call keeps its type across save and load, and a tag array with a null entry serializes to the remaining IDs without throwing.